Incrementing basket items has three faults. A line whose quantity is zero can crash when its modifiers are hashed, because the hash divides by the parent quantity. When several lines of the same article grow together, the maximum-quantity limit is checked against the basket as it stands, so the group together can exceed the article's maximum. And positive discounts are scaled up even when the caller passes allowIncrementDiscountVALUES as false. Incrementing should never crash on a zero quantity, should keep the whole group within the maximum, and should leave discounts alone unless scaling them is allowed.

getHashFromModifiers takes a parent quantity and a modifier list and builds a hash that divides by parentQuantity. Nothing guards that value, so a zero quantity ends in a division by zero. I treat zero as one at the very top of the method, before the empty-list check returns "MODS_EMPTY". For the hash this means "per one unit", which is the natural reading when no real quantity exists. Rejecting zero quantities at every caller would be more invasive. It would also leave the hash itself fragile.

In IncrementItemByValue the VM_Opt_MaxQuantity check sums TotalQuantity over every basket line with the same IdArticle, then adds this line's own step. That is right for a single line. When itemsToIncrement holds several lines of one article, though, each line is checked without the growth its siblings in the same call will get, so the group can pass the limit together. I add to that sum the step of every other item in itemsToIncrement with the same IdArticle. The step follows the formula in the doc comment: Opt_StartTotalQuantity times incrementValue, or incrementValue alone when it is unset. I exclude the current item by reference, since its own step is already counted. One point still needs a look. If the loop has already grown an earlier sibling before a later one is checked, that sibling's growth may be counted twice, so I want to confirm the order in which the loop checks and grows its lines.

The method already takes allowIncrementDiscountVALUES, but discount scaling ignores it and grows positive discounts at the same rate as the modifiers. I add the flag to the condition that guards the discount loop. Modifiers still scale unconditionally, and zero and negative discounts keep their value either way. I also update the summary so it says discounts grow only when this is allowed. Callers that pass false will now keep their discounts fixed. I should check that this is what each of them means.

Tests should pin three things. Hashing modifiers with a zero parent quantity returns the same hash as quantity one and does not throw. Two lines of one article incremented together are capped against VM_Opt_MaxQuantity as a group, not line by line. With the flag false, a discount of 4 on a line of quantity 2 stays 4; with the flag true, it becomes 6.